The string checks in the list and map initializer conversion are hard to read. Tests such as "does this expression start with Arrays.asList(" or "does it end with ')'" go through a helper class and methods whose names say nothing about what they do. Anyone reviewing how Arrays.asList, List.of, Map.ofEntries, Map.of and "new …(…)" expressions are recognised has to look up each call. I want these prefix and suffix checks to read plainly at every call site in the project. The conversion output must stay exactly the same.

The static class here converts Java collection initializers. It recognises Arrays.asList(, asList(, List.of(, of(, Map.ofEntries(, ofEntries(, Map.of( and Map.entry(, plus a "new " expression that ends in ')'. Each check goes through _g1784._g1789 for a prefix test, _g1784._g1788 for a leading character, or _g1784.Copyright_LorriVik_g1791 for a trailing character. The same helpers decide which "new ArrayList…", "new System.Nullable<…>" or "new std::optional<…>" prefix sets posNew. They also decide whether typeArguments opens with '<' and whether collectionType names a nested List, vector or ArrayList. Nothing in the names shows which check is which.

The logic is fine. The problem is that the helpers' names are unclear, and the same helpers are used all over the project. ReferenceAnalyzer picks out assignment operators with them, and the type-guessing code in _g2090 uses them too. That includes _g1797 for a last-index search, _g1794 for an index search and _g1792 for a suffix test. So the fix is a consistent rename that shows intent: StartsWithOrdinal, StartsWithChar, EndsWithChar, EndsWithOrdinal, IndexOfOrdinal and LastIndexOfOrdinal, grouped under TextUtil.

I could replace the calls with the framework's string.StartsWith and EndsWith. That risks small changes in behaviour: the default comparison is culture-sensitive, and a char overload handles an empty string its own way. Keeping project helpers with "Ordinal" and "Char" in their names keeps one place that defines the comparison. Callers then do not have to pass a StringComparison each time. I still need to confirm that the renamed methods keep exactly the old semantics, probably ordinal and case-sensitive. I also need to confirm how they treat empty and null input. Several call sites test strings that may be empty, such as rest after TrimStart or typeArguments. The old helpers presumably returned false there without throwing, and that must not change.

Nothing else here should move. The order of the else-if chains matters: "Arrays.asList(" is tested before the bare "asList(", and in the other file "==" is ruled out before "=". The parenthesis matching through Copyright_LorriVik_g261._g274 and the posNew length calculations stay as they are. The std::optional branch tests a literal "new" prefix but measures posNew with Keywords.New, as its comment notes. I am leaving that logic alone and only renaming the call, because this work should not change behaviour.

Every caller has to move together, or the build breaks. That covers this file, ReferenceAnalyzer, both parts of _g2090, and the other files that use _g1784. I still need to check whether the old class can be deleted or whether anything outside these files still refers to it.

Tests should lock in the current output for each recognised form. They should cover Arrays.asList, List.of, a nested List.of(List.of(1), List.of(2)), Map.ofEntries with Map.entry items, Map.of, and "new ArrayList<>(Arrays.asList(…))" in each target mode. They should also cover strings that are empty, a single character, or only a prefix, so the renamed helpers are checked at the edges. Operator detection in ReferenceAnalyzer ("=" versus "==", "+=" and so on) and the "++" and "--" handling in the type guesser should come out unchanged as well.